The sales invoice list screen does not build. It relies on several things that nothing defines: a way to reload the invoice list and reselect a given invoice, the page-right codes for the four kinds of sales invoice (advance, manual, normal, simple), the queries for exchange-rate sources and for fetching one invoice by its ID, and the name of the table whose records get locked. The "sent" and "needs notice" yes/no filters also read their values from the wrong place. The screen should build, reload its list with the footer totals kept correct, and log a failed load without clearing the list.

FillDataSet builds the SQL for the invoice list from the filter controls. For invResultYesNo and invNkoUvedomlenieYesNo, index 1 adds a condition comparing invoices.is_sent or invoices.need_notice to GV.cYES, and index 2 compares it to GV.cNO. Indices 3 and 4 of the notice combo test the length of summary_invoice_id instead. Everywhere else the global state is reached through the instance, as in GV.gv.UserData and GV.gv.pageRight, so cYES and cNO probably live on GV.gv too, and GV.cYES does not resolve. I need to read them through GV.gv. The SQL text and the index meanings stay as they are.

The rest of the form probably calls a reload routine with an invoice ID, checks rights against page codes for the four invoice kinds, runs an exchange-rate query and an invoice-by-ID query, and locks records by table name. None of these exist in the form. I'll define them inside the form instead of in a shared place. They are used only here, and keeping them local avoids touching other screens. The stock inventory screen already takes the same approach for its own missing members. The rights codes are plain strings such as "SalesInvoiceNormal", and they must match whatever the rights table stores. That still needs a check against the data. The invoice query ends with "invoice_id = ", so callers must append a numeric ID and nothing else.

The reload routine takes its data from FillDataSet, so the filters apply the same way as on first load. If the result is nonzero, it writes the log message, prefixed with the form and method name, to the IMA log and returns. This leaves the grid, filter combo and totals untouched, so a failed query does not blank the list. On success it restores the saved grid layout for this form and sets up gridControl1 with invoice_id as the key and the user's multiline-header setting. It then refills cmb_FilColumn, because the columns can change.

Two edge cases matter. An ID of -1 means nothing is located, which suits a fresh load or a deletion. Otherwise the grid locates invoice_id. SetAllNumbers must run last, because the footer totals are computed from the rows in the grid, and the region comment says to call it again after the rows change.

A test should check three things. First, each yes/no index produces the expected condition using the values held on GV.gv, and index 3 still produces the CHAR_LENGTH check. Second, a failing query logs once and leaves the previous rows and totals in place. Third, a reload with -1 selects nothing, a reload with an existing ID lands on that invoice, and the totals match the reloaded rows.